The victory panel does nothing when a level is won. Its Awake, Show and next-level handler are all empty. The panel's quit and restart buttons don't respond, the earned stars are never shown, and there is no way to go on to the next level. A won level should show its stars and let the player continue.

WinPanel derives from LosePanel, but its Awake override is empty and does not call the base. That means the quit and restart click handlers that LosePanel registers in its Awake never get hooked up on the win panel. Show(aLifePoints, aStarNumber) is empty too, so the panel is never activated and its sound never plays. OnNextLevel is empty and is not connected to buttonNextLevel either. I'll call base.Awake() first and then subscribe OnNextLevel through UIEventListener. That way the inherited buttons keep working and I don't have to duplicate the wiring.

In Show I'll call the base Show() for activation and sound. Then I'll set each entry in starIcons to goldStarIconName when its index is below aStarNumber, and to grayStarIconName otherwise. With 0 stars every icon is gray, and a count higher than starIcons.Length turns them all gold. aLifePoints stays unused for now. Next level loads Constants.levelIdx + 1 through LoadingScreen. What happens after the last level probably still needs a look. A test should check the star sprites for each count and that all three buttons respond.